Matching a running process against a configured application name goes wrong when the name is not a plain executable file name. Names with dots, slashes or characters that are invalid in paths get cut down or can throw, so unrelated processes may match. Only a trailing ".exe" should be ignored.

Right now the process check compares `process.ProcessName` with `Path.GetFileNameWithoutExtension(application)`, and separately compares the trimmed `MainWindowTitle` with `application`. The same string is therefore used both as an executable name and as a window title, and the Path helper treats it as a file path. Anything after the last dot is dropped, so "Tool 2.1" becomes "Tool 2". Anything before a slash is dropped too. Depending on the runtime, characters that are invalid in paths may throw an ArgumentException, and that exception would escape the `catch`, which only handles InvalidOperationException.

I only want to strip a literal ".exe" suffix, case-insensitively, and leave everything else exactly as given. I'd rather do this with a plain EndsWith/Substring than another Path call, because the input is not really a path. This also lets the System.IO import go. The window-title comparison stays as it is. A test should check that "notepad.EXE" matches the process "notepad", that "App 1.5" is not truncated, and that names containing '|' or '/' do not throw.